The calibration read and write handlers react to sequence states that do not match what the sequence reports. The read handler takes the error value and starts the mode/status write only after an Idle that follows a Failed state. The write handler unregisters only after an Idle that follows Running. Other handlers of this kind use yet other names (Success, Aborted, End, Error, Begin). Each handler should react to the read phase, the write phase and the idle state the sequence actually reports. A normal read should then be processed, not only one that comes after a failure.

Today the read handler has three cases. On Failed it sets bReadActive. On Idle it checks that flag, clears it, reads the error value and starts the mode/status write. Running does nothing. After the switch, any state other than Idle calls DOAction(Sequence.Restart). The catch block repeats that call so an exception cannot leave a non-idle sequence stopped. The write handler sets bCurrWriteCalStateActive on Running and unregisters on the first Idle after that. Failed does nothing there, and it restarts on every non-idle state in the same way.

The trouble is the mapping, not the shape of the logic. The flag-then-idle pattern is sound, since Idle comes both before a sequence starts and after it ends, and the flag tells the two apart. But keying the read on Failed means a clean read is never consumed. What the handler needs to see is the read phase itself. The sibling handlers already show the meaning intended: one file's handler sets its read and write flags on in-progress states and acts on idle. So I am mapping the states to three names: IDLE, READ_ACTIVE and WRITE_ACTIVE. The read handler arms on READ_ACTIVE, and the write handler arms on WRITE_ACTIVE. Both act on IDLE and request a restart for anything other than IDLE.

I could also rework the handlers, for example by merging the flag handling or dropping the duplicate restart in the catch block. I am keeping the structure and changing only which states the cases match. That keeps the handlers easy to compare across files and keeps the behaviour on exceptions. The actions stay as they are: Restart here, FORCE and Action in the other handlers. I am changing state names only, not which action each file sends.

Edge cases I need to keep. An IDLE before any active state must do nothing, in either handler. A second IDLE after the work has run must not read or unregister again. That holds because each flag is cleared before it is acted on. WRITE_ACTIVE reaching the read handler, or READ_ACTIVE reaching the write handler, still asks for a restart and sets no flag. The comments need rewording so they describe the new states, not the old failure-driven behaviour. The sibling handlers in the other files get the same mapping, so every handler of this kind follows one rule. The Sequence type probably needs to define IDLE, READ_ACTIVE and WRITE_ACTIVE, and I still need to check that and every other place that compares against the old names.

A test should pin down the following for the read handler. IDLE alone triggers no read. READ_ACTIVE then IDLE reads the error value and starts the write exactly once. A repeated IDLE does nothing more. Every non-IDLE state, including one raised while the handler throws, calls Restart. For the write handler, WRITE_ACTIVE then IDLE should unregister once, and an IDLE before WRITE_ACTIVE should leave the sequence registered.